The counter program no longer compiles against the libraries and DTO layout the project now uses. The sale screen still refers to the QRCoder.Core package and the WebView2 namespaces, and it imports the settings and station DTOs as static classes. It also splits the EMVCOM and QRCOM settings with a string-separator overload that the target framework probably lacks. The screen should build again and behave as before. Ticket QR codes must still render at error-correction level Q with 5 pixels per module, and the "vid|pid" or "vid&pid" reader settings must still parse the same way.

Today this form draws each ticket's QR code with QRCoder.Core.QRCodeGenerator and the QRCoder.Core ECCLevel.Q. It reaches QuayVeSettingDto and StationDto members through "using static". It also imports Microsoft.Web.WebView2.Core, though nothing in the visible code uses it. For the EMV and QR readers it strips spaces from the setting and splits on "|". If that gives fewer than two parts, it splits on "&" instead, then uses the parts when there are more than one. The sibling files are being moved the same way. QRCoder.Core becomes plain QRCoder, the WebView2 usings go, and the static DTO imports become ordinary namespace imports. So SelviDex.Dto.QuayVeSettingDto and StationDto are probably namespaces now, and "using static" on them would no longer compile.

For the QR block I keep the code as it is and only change the namespace qualifier to QRCoder. The QRCode type then resolves through the new "using QRCoder". GetGraphic(5) and ECCLevel.Q stay the same, so the printed output should not change. I also add an alias for QuayVeSettingDto. That keeps any qualified references in this file resolving without my having to touch each one. Whether such references exist still needs a look across the file.

For the splits, the other file switches to Split(new[] { "|" }, StringSplitOptions.None). Here there are no options, so Split('|') with a char is the shortest form that works on the older API. With a one-character separator, splitting on the char and on the string give the same parts, and empty entries are still kept. So "vid|pid", "vid&pid" and a value with no separator all take the same paths as before. A setting with both separators still prefers "|".

Other files still need the same treatment, but I am not covering them here. Tests should pin down a few things. The project must build. A sample ticket's qrCodeData must still yield a bitmap at level Q with 5 pixels per module. EMVCOM and QRCOM values such as "a|b", "a & b" and "ab" must split into the same arrays as before.